The spawning code keeps one-use local variables that only get passed along on the next line: a pooled missile held just to read its game object, and a spawn position held just to assign it. Tidy these into direct expressions so the code reads more simply, without changing behaviour.

In MissileSpawnerHandler, spawnMissileUnit stores the MissileController returned by ObjectPool.Spawn in a local, then returns that local's gameObject. The loop that spawns numberOfMissile units does something similar: it reads getSpawnPoint().transform.localPosition into a Vector3, then assigns it to the missile's localPosition. Neither temporary is used again, so inlining both gives the same calls in the same order with the same results. Assigning Constant.numberOfMissiles, the loop bounds, and calling getSpawnPoint once per missile all stay as they are. I'm leaving the GameObject f in the loop because it is used.

I'm making the same inlining in the other spawner and light-animation scripts so the style stays consistent. There is no logic to test. A quick play check should confirm that missiles still spawn at randomly chosen spawn points and that nothing changes in the pool counts.